When a picker (the drop-down `buscador` or the multi-select `buscadorMultiple`) is marked as disabled, it should show as disabled in the browser. On Mono it does not: the list renders without the disabled attribute, so users can still open it and change the choice on a form that should be read-only. The pickers should render disabled whenever they are set to be disabled, and lose that state when re-enabled on a later postback. While in these files, the summary comments should become plain comments, with no change in behaviour.

Today `lista` wraps a `ListControl` inside a `CompositeControl`. `controlFormulario` holds the single input and the `a_bol_deshabilitar` flag. Probably that flag is applied through the control's `Enabled` property somewhere in the base class. Just before rendering, `lista` binds itself again if it needs to and copies `a_bol_postBack` onto `AutoPostBack`. Nothing there touches the rendered attributes. So the list relies entirely on the framework turning a disabled control into a `disabled` attribute. Under Mono that step does not happen for the list, and a disabled picker reaches the browser as an ordinary, working select.

I want the fix in the same pre-render spot where `AutoPostBack` is already set, so that everything that shapes the final list lives in one place. On every pass I remove `disabled` from the list's `Attributes` and then add it back only when `a_bol_deshabilitar` is true. The unconditional remove matters. The attribute collection lives on the control across postbacks, so without it, a picker that was disabled once and then enabled would keep rendering as disabled. A short comment on the line will say why it is there.

Two other approaches come to mind. One is to subclass `DropDownList` and `ListBox` and override how they add their attributes. The other is to post-process the HTML in `Render`. Both add classes or string handling just to work around one runtime. An explicit attribute works the same way on either runtime. I still need to check how the Microsoft runtime renders a control that is both not enabled and carries an explicit `disabled` attribute, to make sure it does not write the attribute twice.

I also want to simplify `f_str_leerSeleccion`. Right now it loops over the items, collects the selected values into a `List<string>`, and joins them with commas, falling back to `a_str_valorVacio` when nothing is selected. A LINQ chain over the items does the same job, and I can then swap the `System.Collections.Generic` import for `System.Linq`. There is one edge case. The empty check moves from a count of selected items to the length of the joined string. A selected item whose value is the empty string used to give "" and will now give `a_str_valorVacio`, which is "-1" for `buscador`. An empty value already means "none", so I accept this, but I should check that no list in the project has a meaningful empty value. A disabled select is also not posted by the browser. Since the value is kept in view state, the picker should probably keep its value across a postback anyway, but I want to confirm that.

The rest of the work is cosmetic. The `/// <summary>` blocks in this file, the logic layer, the data layer and the web helpers all become plain `//` comments with the same wording, except that the `lista` comment drops the word "chosen". In the `tabla` constructor, the early return for a missing row is folded into the per-field condition. The behaviour stays the same: with no row, every field keeps its default. The logic file also swaps `System.Collections.Generic` for `System.Linq`, and I still need to check that nothing there depends on the removed import.

A test should render a disabled `buscador` and a disabled `buscadorMultiple` and assert that the output contains `disabled`. It should then enable them on a following request and assert that the attribute is gone. It should also check the selection reading: several selected items join with commas, and no selection gives "-1" for `buscador` and "" for `buscadorMultiple`.